The Check_11_15 grading module crashes or grades wrongly on submissions that differ from the expected layout. Short documents, documents with few runs, files with no footer part, and style files without "heading 1" or "heading 2" throw exceptions instead of getting a score. A document with no page-break markers escapes the cover-page deduction. Correctly typed captions ("圖 1：…", with a space) are not recognized, and page-number format is read from the wrong body child. Every submission should get a score: missing parts cost the stated points, and nothing crashes.

Several checks assume the document looks exactly like the reference. The cover-page check runs when there are at least 60 paragraphs and searches for "w:lastRenderedPageBreak". It only deducts when that search returns null. The comment says an empty list is not null, so a document with no page-break markers at all gets no deduction. That is backwards. Zero markers is exactly the case where the cover page was not split off, so I need to treat an empty list the same as null.

Two loops read fixed index ranges with no bound. One reads paragraphs 1 to 24, the other reads runs 120 to 299 from sttacnode. The comments admit they need at least 25 paragraphs and 300 runs. A shorter student file throws an out-of-range exception and gets no result. The simplest fix is to keep the upper limits and also stop at the list's Count. A short document then gets whatever counting those loops do on the items it has. I considered returning a deduction up front when the document is short. I decided against it, because the checks inside the loops already decide pass or fail from their counters. A hard cutoff would add a penalty the grading rules do not state.

The page-number format check reads rootNode.subnodes[count], and this index is where `count` falls in this method. Within the same guard of at least 60 subnodes, the section properties holding w:pgNumType are probably the last child of the body. So I'll index with subnodes.Count - 1. This also avoids going past the end if `count` ever exceeds the list. I should still confirm against a sample document that the last child really carries the sectPr.

The footer check reads footers[0] right away. A document with no footer part throws here. Without a footer, none of the page-number requirements can be met: alignment, Times New Roman, 14 pt, and the dashes. So I'll add the same deduction text and -10 and return finalResult early. Returning early is correct only if nothing after this point in the method is graded on its own. I believe the rest of the method is only about the footer, but I need to check that.

The caption checks compare against "圖1：IEEE Spectrum ranking [1]" and "圖2：TIOBE月報程式語言熱門程度 [2]". Captions inserted through Word's caption feature have a space between the label and the number. So the reference text is probably "圖 1：" and "圖 2：", and right answers are being missed. Two places have to change together. One is the counting loop, where chk must come out exactly 2. The other is the font and size loop that starts at paragraph 50. If only one is updated, the two checks disagree.

In the styles check, SearchNodeByAttrVal(...).ParentNode throws when the style name is missing. I'll read ParentNode only when the search result is not null. A null heading node then goes into the font and size searches. I need to check that SearchNodeByAttrVal returns null for a null starting node rather than throwing. If it does, font1, font2 and size2 come out null and the existing failure branches count the style as wrong. Tests should cover: no page breaks with at least 60 paragraphs gives the cover-page deduction; documents under 25 paragraphs or under 300 runs do not crash; no footer gives one -10 result; spaced captions score as correct; and a styles part without heading styles gives a failure rather than an exception.